The module event-argument classes still refer to the old Lannezo/Renvatix names: the DataSetRenvatix typed dataset and the LannezoDg and LannezoTranslator namespaces. The rest of the project is moving to the Mekm3 names. ModulIconChangedEventArgs has to follow so that it compiles against the renamed dataset and keeps its row type consistent with its sibling event args.

ModulIconChangedEventArgs carries a DataSetRenvatix.ModulesRow and the new icon key. It imports LannezoDg and LannezoTranslator. The typed dataset is being renamed to DataSetMekm3 and probably lives in the MEKM3 namespace, since UserRowCollection moves there. The Dg helpers now sit under ValsaRa.MekmDg, and the translator namespace becomes MekmTranslator. Once those renames land, the old references probably stop resolving.

I apply the same edits as in ModulNameChangedEventArgs and IsModulValidChangedEventArgs. I add a using for MEKM3, replace LannezoDg with a static import of ValsaRa.MekmDg, switch to MekmTranslator, and retype the field and constructor parameter to DataSetMekm3.ModulesRow. Argument order, the readonly fields and the assignments stay as they are. Mirroring the siblings matters because a handler probably treats these args the same way. I still need to check that the handlers which construct or consume this class pass DataSetMekm3 rows. There is no behaviour to test beyond a clean build and the event carrying the row and key unchanged.